The job runtime no longer fits the reworked job and workflow-engine lifetime models. Jobs now report suspended or disabled states rather than cancelled or completed, the job's activating notification is a plain event with no cancellable arguments, and the engine marks its live phase as "opened" instead of "running". The runtime still expects the old shapes, so it cannot work against the new models. It should open a job's subscription only when the job is enabled and active. Its cancellation checks should treat anything other than the engine's live phase as shutdown.

Right now, when a job is set up, the subscription opens only if `job.Enabled` is true and the state is neither `JobState.Cancelled` nor `JobState.Completed`. Otherwise the job's `Activating` event opens it later. `RegisterEvents` and `UnregisterEvents` hook `Activating` as an `EventHandler<CancellableJobEventArgs>`. Both the cancellation-requested property and the throw-if-cancelled path compare `lifeTimeManager.State` against `WorkflowEngineLifetimeState.Running`. The job and engine types are being reshaped elsewhere. The job states that mean "not active" are now `Suspended` and `Disabled`, `Activating` is a plain `EventHandler`, and the engine's live state is `Opened`. This runtime has to follow those types.

I am mapping the meaning, not only renaming. The inactive states in the open check become `Suspended` and `Disabled`, so an enabled job in any other state gets its subscription at once, and the rest wait for `Activating`. The comment above that check still says "disabled, cancelled or completed", so its wording needs a look. For the event, I am changing the delegate type in both places. Subscribe and unsubscribe must build the same delegate type, or `-=` will not detach the handler. `OnJobActivating` must then take a plain `EventArgs`. It probably no longer reads or sets a cancel flag, so any logic in it that depended on cancelling activation needs checking. Both engine-state checks move to `Opened`. Any state other than `Opened` still counts as cancellation, and the throw path still checks the component's own token first, so its own `OperationCanceledException` wins.

Tests should cover these cases. An enabled job in an active state opens its subscription immediately. A suspended or disabled job does not open one until `Activating` fires. Disposing the job unhooks `Activating` cleanly. With the engine in any state other than `Opened`, the cancellation property returns true and the throw path raises `OperationCanceledException`. A cancelled component token takes precedence over the engine-state check.